The map query built from work order locations breaks on devices set to a locale that uses a comma as the decimal separator. Coordinates are then written like "52,37" instead of "52.37", so the map shows wrong or no points. Coordinates in the query must always use a period as the decimal separator, whatever the device's regional settings.

The loop builds sQuery by appending "point.", then the latitude, "_", the longitude, and, when present, "_" and the description. StringBuilder.Append on a numeric value formats it with the current culture. On a German or French device that yields a comma decimal separator, which the map service probably cannot parse as a coordinate. I want culture-independent output, so I format both values with ToString(CultureInfo.InvariantCulture) and add the System.Globalization using. I could switch the thread culture or use string.Format with an invariant provider, but changing the thread culture would affect the rest of the app. The explicit per-value call keeps the fix local to this loop.

Negative coordinates keep their leading minus sign, and the invariant culture adds no grouping separators. The description is text and is not touched. Other places in the project that format coordinates probably have the same problem and still need a look. A test should set the current culture to one that uses a comma decimal separator, such as de-DE, build the query for a known location, and check that "point.<lat>_<lon>" uses periods.